In the client contact form, filling in only the attorney's (apoderado) first name does not count as filling in the representative/attorney data, so the block that follows is skipped. The check should look at the attorney's name field, not the contact's name, so partially entered attorney data is recognized.

The condition is a chain of OR'd checks. It enters its block when any legal-representative or attorney field on formContacto is non-blank: cuitRepresentanteLegal, dniRepresentanteLegal, apellidoApoderado, cuitApoderado, dniApoderado and, in the middle of the attorney fields, nombreContacto. That last one is out of place. It probably comes from copying a contact-section line. The effect is that a value only in nombreApoderado never triggers the block. A contact name with no representative data triggers it wrongly.

The fix is to swap nombreContacto for nombreApoderado. Nothing else in the chain changes. I am not dropping the contact name on purpose. Whether it belongs in another condition still needs a look, and so does whatever the block does when only one field is filled. A test should pin down that a form with only nombreApoderado set enters the block. It should also check that a form with only nombreContacto set no longer does.